Two problems in the map screen. First, closing the "please wait" dialog after the network check sometimes fails because the dialog's window may not exist yet when we try to close it, so the startup can throw or hang on slow machines. Second, when a bulk-placed device name exceeds 25 characters, the error appears but the placement state is left half-active, and the map keeps drawing the pending drop. Both should fail cleanly.

In LoadMap the background work pings the network, sleeps a fixed 100 ms, and then calls WitNotidlg.Invoke to close the wait dialog. Invoke needs the dialog's handle, which only exists once ShowDialog has created it, and 100 ms is a guess. On a slow or busy machine the handle can still be missing and Invoke throws. Rather than pick a longer sleep, I'll poll IsHandleCreated in a short loop with 10 ms sleeps, then Invoke. This waits as long as needed and usually less than before. The catch is that if ShowDialog is never called, the loop never ends. I should check that every caller does show the dialog.

In the bulk naming path, when DG.CombinedName.Length is over 25 the code shows the message and unhooks only MouseDoubleClick. The counter of remaining drops and the Paint hook stay as they were, so the map keeps painting the in-progress placement and the state is inconsistent. I'll reset counter to 0 and also unhook gMapControl1_Paint, then update the comment. A test should confirm that after an overlong name no more drops are accepted, no placement overlay is painted, and a new bulk operation starts clean.